The macro editor dialog, the macro-group name dialog and the profile name dialog each carry their own copy of the same code for popping up an OK-only warning. Each copy disables the calling window, tracks the dialog as the current one, shows it topmost and then restores everything. Three identical copies can drift apart. I want one shared way to show a translated warning by message id over any owner window, with behaviour unchanged for users.

Today each of these three dialogs has a private ShowWarningDialog(string) method. It builds a DlgWarning, sets the language and the message, and switches the skin to OK-only. It then disables `this`, points MainWindow.m_CurrentDiloag at the warning, makes it Topmost, calls ShowDialog, and afterwards restores m_CurrentDiloag to `this` and re-enables the window. Every call site passes m_language.getTranslatedMsg(id), so the translation step is duplicated too.

I plan to put a single internal static helper on DlgWarning itself. It takes the owner Window, the Languages object and the message id, and does exactly what the old method did, with `this` replaced by the owner. Keeping it next to the dialog it shows is more natural than a static on MainWindow or a shared base class for the dialogs. Those dialogs have no common ancestor beyond Window, and a base class would be a larger change. Taking the id rather than a string removes the repeated getTranslatedMsg call. That only works because every current caller uses a translated id; if a raw string is ever needed, an overload can be added.

In the macro dialog the calls for ids 242 (macro too long or build failure), 241 (name clash) and 234 (save failure) switch over, and the private method goes away. The other two dialogs get the same treatment. A check should confirm that after the warning closes, the owner is enabled again and m_CurrentDiloag points back to the owner, not the warning. It should also confirm that the early returns after each warning still leave the macro dialog open.